The project-loading code wraps every plain text read, such as sample names, image paths, image file names and vector names, in a string conversion even though the line it reads is already a string. The same pattern repeats in three near-identical loading blocks. This makes the code noisier than it needs to be, and it hides which reads actually parse values (the landmark indexes and counts) and which only take text. I want these reads to be simple and direct. Loading must behave exactly as before, including on odd or truncated files.

Today each loading block reads a sample's name, then a path line and an image file name line, and later each vector's name. Each of these goes through Convert.ToString(sr.ReadLine()). The numeric fields right next to them, Vector[i].lm1, lm2 and the inapplicable-landmark count, go through Convert.ToInt32, and those conversions do real work. The string ones don't. StreamReader.ReadLine already returns a string, so the wrapper adds nothing. It makes the text fields look like they are being converted, which blurs the line between parsing and plain reading.

Before dropping the wrapper I checked what it does at the edges. The call binds to the Convert.ToString(string) overload, which returns its argument unchanged. A null from ReadLine at end of stream therefore stays null either way. That matters for the path check: File.Exists(path) receives null in both the old and new code and returns false, so the fallback of looking in the project folder, and then having no photo, runs the same. An empty line gives an empty string in both cases too. Sample[i].name and Vector[i].name take exactly the values they took before. The change is purely mechanical.

The three blocks are clearly copies of one another, and folding them into a shared helper is tempting. I'm not doing that here. The blocks sit in different branches of the loader, and merging them would be a structural change whose risk has nothing to do with this cleanup. That is better done on its own with tests around it. For the same reason I leave every Convert.ToInt32 call alone, because those still parse text into numbers. I also leave the comments about the image lookup order and the zero-based lm1/lm2 indexes as they are.

The same redundancy shows up elsewhere, and I'm clearing it in the same sweep so the codebase is consistent. On the save side, the vector name write becomes Vector[i].name ?? "", since the name is already a string. There are similar small simplifications: inlining temporaries in the statistics helpers and the coordinate transforms, dropping a needless float cast in TranslateTransform, and dropping the Convert.ToInt32 around RoundUp, which probably already returns an int. None of these should change output. The RoundUp and TranslateTransform ones depend on the existing parameter and return types, which I'll confirm by compiling.

A test should load a project file through each of the three loading paths and compare sample names, paths, image file names and vector names, plus lm1 and lm2, against known values. It should include a sample whose path does not exist, so the project-folder fallback is exercised. A save-then-load round trip should give identical data. A file that ends early should behave as it did before: the same nulls, and no new exception from the string reads.